The shared new-farm test helper takes an option to switch on the farm log from the main menu, and that extra menu step widens the helper for little gain. It should make a plain new farm through the usual menu steps only, so every test starts from the same setup.

Right now NewFarm boots, opens the new-game panel, picks slot 0, types the farm name and validates. Then, only if logFarm is true, it runs "ui MainMenu ToggleFarmLog" before picking the difficulty, starting the game, waiting and confirming the day. The default is false. The new farmhouse and overhead-view tests call Play.NewFarm() with no arguments, so they never use the option. I could keep the flag defaulting to false, but an option that none of the tests I'm adding need only keeps an extra path through the menu alive. So I'm removing both the parameter and the toggle step. name and difficulty stay as they are.

Removing a parameter breaks any caller that passes it, whether by position or as logFarm: true. I still need to search the test project for such calls and rewrite them. If a test really relies on the log, it should switch it on itself. No test needs to check the helper directly. The existing suites still compiling, and tests that start from Play.NewFarm() still reaching a farm with FarmPlotManager.Instance set, cover it.